The rule-engine code refers to the "null" Variant by many different names: `ajw`, `vNull`, `VT_NULL`, `NULL`, `NULL_VARIANT`, `UNDEFINED_VARIANT`, `VOID`. The "true" and "false" Variants also go by several names, such as `aju`, `TRUE_VARIANT` and `FALSE_VARIANT`. Names like `ajw` say nothing about what they hold. A reader cannot tell whether these are the same value or deliberately different ones.

Every caller should use one clearly named constant for null, one for true and one for false. Rule helpers and callers should read plainly and mean the same thing throughout. Behaviour must not change.

In this rules class, the session-attribute helpers fall back to `Variant.ajw` when nothing is stored. These are `ebfGetSessionAttribute`, `ebfSetSessionAttribute`, `getGlobalSessionAttribute`, `removeGlobalSessionAttribute`, the global setter and the session-attribute remover. Many other helpers return `Variant.ajw` as their "no result" value. These include `ebfGridSetPagination`, `ebfDataExportToDBF`, the TCP/IP socket helpers, `getFromDate`, `ebfSQLFieldCloseRS` and the breakpoint helper. `execute` also starts from `Variant.ajw`. When the system is a `CommandLineSystem`, the get and set helpers force their flag argument to `Variant.aju`. The flag is then read via `getBoolean().booleanValue()`, so `aju` is the true Variant. The meaning of `ajw` is unclear from its name alone. You can only work it out from how it is used.

The root problem is spread across the codebase. `VariantPool` hands back `UNDEFINED_VARIANT` for null inputs and `TRUE_VARIANT`/`FALSE_VARIANT` for booleans. The web layer uses `NULL_VARIANT`, the HTML interface `VT_NULL`, the SOAP-style code `NULL` and `VOID`, and form data `vNull`. I want one name per concept: `VARIANT_NULL`, `VARIANT_TRUE` and `VARIANT_FALSE`. Every reference in this file and in the other callers moves to those names, including the small action helpers that currently return `ajw`.

I prefer changing the call sites over adding yet another alias or a helper like `isNull()`. Another alias would only lengthen the list of synonyms. A helper would not remove the confusing names readers actually trip over. A plain rename keeps each expression's shape, so the change stays mechanical and easy to review. Whether the old names stay on `Variant` for outside code is a separate decision. I still need to check who else references them before retiring any.

The point I have to get right is identity. `ebfGridSetPagination` tests `v1 != Variant.ajw`, which is a reference comparison, not a value check. It only does the right thing if `VARIANT_NULL` is the very instance `ajw` was. The same goes for every other alias now being folded in. If `UNDEFINED_VARIANT` or `vNull` were ever distinct objects, code comparing by reference could start or stop matching. So I need to confirm in `Variant` that all these names resolve to one instance. If they do not, I have to look for identity comparisons against the non-canonical ones before unifying. The `(x != null) ? x : ...` fallbacks are harmless either way, because they only choose what to return.

Several callers pass the constant onward rather than returning it. These include `DRADETECOffice.createExcel`, `breakPoint`, `setVariableValue` and the argument arrays built for rules. The receivers probably treat it as "absent", which should keep working as long as the instance is unchanged. `VARIANT_NULL.getXMLString()` replaces `VOID.getXMLString()`, so that output should be compared too. The remaining files that use any of these aliases need the same treatment so nothing still names the old constants.

Tests should pin down identity as well as value. `VariantPool.get` with a null argument, and with null Boolean, Long, Double, Date and String inputs, should return the same instance as `Variant.VARIANT_NULL`. Boolean true and false should map to `VARIANT_TRUE` and `VARIANT_FALSE`. Two lookups should each return `VARIANT_NULL` itself: `getGlobalSessionAttribute` for a missing key, and `ebfGetSessionAttribute` for a missing attribute. `ebfGridSetPagination` with a null first argument should not touch the session. Under a `CommandLineSystem`, the get and set helpers should behave as though the flag were true.